The progress bar widget's drag-complete handler (the script's OnPbDrageComplete) fires on every value change instead of once when the player lets go of the bar. When a player drags a bar through several values, the script receives one "drag complete" for each step. Scripts that use this event to commit a setting or play a sound therefore misbehave. The handler should run once, at the end of the drag. The value-change handler should keep running for every change. Releasing the widget should also stop both handlers.

Today SUIProgressBarWidget adds both the OnValueChange handler and the OnPbDrageComplete handler to progressbar.onChange. The comment there says outright that the drag-complete handler therefore runs on every value change. Release relies on this shared list: one onChange.Clear() removes both handlers. The cause of the bug is that onChange is the wrong hook for "drag finished". A bar with onDragFinished exposes a separate callback for the end of a drag, and that is what I want. I wrap the drag-complete EventDelegate in a delegate assigned to onDragFinished. A debounce or flag layered on top of onChange would only guess at when a drag ends.

Because the two handlers no longer share a list, Release must clear onChange and also null onDragFinished. Otherwise a released widget would still call into its owner when a later drag ends. I also want Release to return early when progressbar is null, because a widget whose setup failed has no bar. Assigning to onDragFinished replaces any earlier callback rather than adding to it. That seems acceptable for a bar this widget owns, but it is worth keeping in mind.

The widget test needs to drive a real drag end. onDragFinished probably lives on the slider rather than on the plain progress bar, so the test builds the "bar" child as a UISlider. I'm not fully sure of that and should check the component before committing to it. The test sets two values, 0.5 and 0.75, then sends "OnPress" false to end the drag. It should expect "bar" twice and "dragged" exactly once, in that order. After Release, setting the value and sending another release must add no calls, so the count stays at eight.